The connection proxy code is hard to read because of generic or throwaway local names. In the column definition builder, the collected columns sit in a variable called `list`, and the counter used to label unnamed columns is just `num`. The non-query execution path also stores its result in a temporary that is returned on the very next line. Names should say what each value holds, with no change in behaviour, so the code is easier to maintain alongside the Oracle and SAP HANA code being tidied the same way.

In GetColumnDefinition, a `List<FastColumn>` named `list` is filled from the reader's schema table. A second loop then gives every column with an empty ColumnName a label of the form "[No name N]". The counter `num` goes up for each such column, and the while loop keeps raising it while `duplicates` already holds that label. So a label never collides with a real column name. I want to rename `list` to `columnDefinitions` and `num` to `noNameNumber`, which says what the number is for. In the non-query method, I only want to drop the pointless `result` temporary and return `command.ExecuteNonQuery()` directly.

This has to be a pure rename. I won't touch the while condition or the format string, and I'll keep CultureInfo.CurrentCulture as it is. The numbering, and how it skips taken labels, must come out the same. The Oracle override appends one empty-named error column after calling the base method. That happens after the no-name pass, so it is unaffected. A check is to build a reader with two unnamed columns plus a real column already called "[No name 1]". The expected labels are "[No name 2]" and "[No name 3]", the same as now. The non-query path should still return the affected row count unchanged.